The feedback form's view model has no place to keep the sender's phone number. The feedback screen requires a phone number, checks it, and sends it with the message, so that value needs to live on the model. It should start out empty, like the other text fields.

FeedbackViewModel keeps email, name, username, comments and subject as plain backing fields behind get/set properties. The constructor sets Comments and Subject to "", sets EnableUsername to true, and makes ContactUs the default Type. The feedback fragment now reads Model.PhoneNumber in its required-field and input checks, but the model has no such member, so that code cannot build. I am adding a phone_number field and a PhoneNumber property written in the same style as the others. I keep the same plain get/set shape and add no validation inside it, because presence and format checks belong to the fragment's ValidateRequiredFields and ValidateUserInput.

I initialise PhoneNumber to "" in the constructor, as with Comments and Subject. That means a fresh model never holds null there, and the empty value still reads as missing through string.IsNullOrEmpty. CreateMessageObject and the outgoing message type probably need to carry the number too, and that needs a look. A test should confirm that a new model has PhoneNumber equal to "", and that a set value reads back unchanged.